The PlayerLevel table now runs past level 3 and goes up to level 30. The data-loading test still expects exactly three levels, so it fails against the real data. The test should keep checking the first few entries while allowing the table to grow.

Right now the test loads the PlayerLevel list through GameDataManager.GetListFromDatabase. It compares the whole list of playerLevel values to 1, 2, 3 and the whole list of xpNeeded values to 0, 100, 250. Since the table now goes up to level 30, with 23200 total XP at the top, those whole-list comparisons fail on length alone. I could write out all thirty rows in the test, but that would copy the balance data into the assertion and break on every tuning pass. The economy tests already cover the top end of the curve.

What matters here is that the table is read correctly. The first three rows are enough to show that. So I take levels.GetRange(0, 3) before ConvertAll for both assertions. GetRange throws if the list has fewer than three entries, which is fine because that still counts as a failure. The check on the GameStartResources soft currency of 1000 stays the same.